Without a GPS fix, asking the app for the current location crashes it. The geolocator gives up after one second and the failure goes unhandled. When no position arrives, the map should simply stay where it is and the app should keep running.

In this Android maps code, the method that centres the map awaits `CrossGeolocator.Current.GetPositionAsync` with a one-second timeout. It then calls `MoveToRegion` with a 250 m radius around the result. The method is async void, so when no fix arrives in time, the exception thrown by the await has no caller to catch it. It probably takes the app down. I want the failure handled inside the method. I wrap only the await in a try/catch, and on any exception I return early so the map keeps its current region. I considered making the method return a Task so callers could handle the error. That doesn't help here, because nothing awaits this call anyway.

The same pattern exists in the view code and needs the same treatment. `JumpToCurrentLocation` just returns. The destination search has already hidden the navigation box and shown `LoadingMapBox`, so on failure it must reverse that: hide the loading box and show `NavigationBox` again, so the user isn't stranded.

A test should run with GPS off and check two things. After activating the map, no region is set. After tapping Search, the destination entry is back, and neither the loading box nor the confirmation box is showing.